The producer data-access class, and several sibling table classes (payments, pallet details, product levels and others), declare several shared query methods under the same name, such as GetDataSetSort, GetRecord and GetDataRow, with different parameter lists. The parts of these partial classes do not agree on how those same-named methods are declared, so the project does not compile cleanly. I want every overload in these classes declared consistently so the build succeeds. Callers must keep getting the same methods they get now: a Long ID still selects the ID version, and SqlParameter arguments still select the filter version.

Today clsDbProducer declares its query methods as plain Friend Shared Functions. Several names have more than one signature in this part of the class alone. GetDataSetSort takes an order-by string plus either a ParamArray of SqlParameter or a Long ID. GetRecord takes either a Long or a ParamArray. GetDataRow takes a SqlConnection alone, a connection plus a ParamArray, or a connection plus a Long. The doc comments already describe overload selection: a Long goes to the ID overload, and SqlParameter objects go to the ParamArray one. So these really are overload sets, even though no declaration says so.

VB requires that if any member in an overload set is marked Overloads, every member with that name in the class carries it. Because the class is Partial, the set spans every partial file. These classes follow a generated pattern with many query methods split across files. Some other part of clsDbProducer probably declares additional variants with Overloads, for example a connection-taking GetDataSetLike or GetDataSetLikeSort, since those names have only one signature here. That mismatch is the likely source of the compile error, and it needs a check across the other partial files. The same inconsistency appears in clsDbPayments, clsDbPalletDetails and clsDbProductLevels, so the fix belongs in all of them together.

There are two ways to make the declarations agree: add Overloads here, or strip it from everywhere else. I am adding it. The declarations that already carry it are probably the majority and the established style. Adding a modifier is also more local than editing every other partial file, and explicit Overloads documents that these names form deliberate sets. Overloads does mean hide-by-signature rather than hide-by-name, but every class involved is NotInheritable and has no base class with these names, so that distinction has no observable effect. Shadows would be wrong, because nothing is being hidden from a base type. I am also adding the keyword to single-signature names such as GetDataSet(Long) and GetDataSetLike. Their siblings probably live in another part, and marking every member uniformly avoids having to work out which ones strictly need it.

Behaviour stays the same. Only the modifiers change. The SQL building, the Try blocks, the GetDataRow = Nothing initialisation and the return types are all untouched. Overload resolution does not depend on the Overloads keyword, so GetDataSetSort(str, someLong) keeps binding to the Long version and SqlParameter arguments keep going to the ParamArray version. One case deserves attention: GetDataRow(conn) with no extra arguments could match either the single-connection overload or the ParamArray overload with zero parameters. VB prefers the candidate that does not need ParamArray expansion, so the single-connection overload keeps winning as before.

Beyond these four classes, any other clsDb* partial class built from the same pattern may have the same split. Each one needs a search for names declared both with and without Overloads, and the rule applies to all of them, Sub or Function. I am not changing the doc comments.

The main check is that the solution compiles with no error about members needing Overloads. After that, a few calls should pin down resolution: GetDataSetSort with a Long returns only the row for that ID, GetDataSetSort with SqlParameters applies the equality filter, GetRecord with no parameters returns the whole table, and GetDataRow(conn) still returns the first row, or Nothing when the table is empty.